When a BRITELIN workbook holds more than one customer or property, every imported appliance, together with its tests and results, ends up under the first top-level node. A second customer shows up with no appliances, and its devices are wrongly listed under the first customer. Each appliance should instead be filed under the customer or property row that comes before it in the sheet, so that a multi-customer workbook imports with the right ownership. Right now such files can't be trusted, because the records look complete but are assigned to the wrong customer.

In the row loop, the reader keeps a local `customerNode` that starts out null and is never assigned. When a device row is read (the `Urządzenie` / `Uziemienie` cases), the code builds `deviceNode` and adds it to `outputStructure.MemoryNodes[0].ChildNodes`, which is always the first top-level node added. Both the customer branch (`customerNodemod`) and the property branch (`ConstructMemoryNode` with `NodeType.Property`) append to `outputStructure.MemoryNodes`. However, nothing tracks which of those was added most recently. As a result, any customer after the first is left with no children.

The variable that should hold this state already exists, so I'll use it. Right after each `outputStructure.MemoryNodes.Add(...)`, in both the customer branch and the property branch, I assign the new node to `customerNode`. The device branch then adds to `customerNode.ChildNodes` rather than to `MemoryNodes[0]`. I could instead index `MemoryNodes[MemoryNodes.Count - 1]`, and that would work today. But it silently depends on only customer and property rows ever being added at the top level, whereas an explicit "current parent" states the intent directly and fits the way `deviceNode` and `testsequenceNode` are already tracked. The comments above `customerNode` and at the attach point currently describe the old behaviour, so I'll rewrite them to match.

There is one edge case: a device row that comes before any customer or property row. Today that throws, because `MemoryNodes[0]` is out of range on an empty list. With the change it still throws, now on the null `customerNode`. I'll keep the updated comment honest about that instead of hiding it. Probably the property branch only runs under some condition, since it sits inside a block; when it doesn't fire, `customerNode` keeps the previous parent, and that matches "last read". I'll also leave the test-sequence handling alone, since it hangs off `deviceNode` and is unaffected.

The existing import test currently asserts `Assert.Single` on `MemoryNodes`, and the workbook fixture it uses needs a second customer with its own appliance. The test should check that there are two top-level nodes and that the first is still "Acme Works"/"C-1" with its original device and results. It should also check that the second node is "C-2" and has exactly one child, device "D-9". That last assertion is the part that fails under the current behaviour. I'll rename the test to say "each customer".